The expression-tree demo gives wrong results. Its age predicate combines "older than 21" with "younger than 20", so no student can ever match it. The `acao` expression is also built but never compiled or run, so the student's name is never printed. The demo should print the name and then report correctly whether the student is of age.

Right now `predicado` is an `AndAlso` of a `GreaterThan` on `get_Idade` against 21 and a `LessThan` on the same property against 20. Those two conditions can never both be true, so `predicadoCompilado(aluno)` always returns false. The `acao` lambda is declared, but nothing ever calls `Compile` on it or invokes it. I'm keeping only the `GreaterThan` comparison against 21 and passing it straight to `Expression.Lambda`. I'm not trying to repair the `LessThan` bound, because an upper age limit makes no sense for a "maior de idade" check. The 21 threshold itself stays as it is.

Next I compile `acao` into an `Action<Aluno>` and call it on `aluno` before the result line is written. That way its output comes first. A test should redirect stdin and stdout and invoke the entry point. It should then assert the exact output: "Fulano", followed by "O aluno é maior de idade ? True ". That only holds if the sample student's age is above 21 and `acao` probably writes the name. Both of those still need a look.